The calculator builds wrong expressions around function and bracket buttons. Entering "2 + 100" and pressing log loses the pending "+", and log, asin, sin and acos all behave this way while cos and later functions do not. After a function button the operand can end up in the expression twice. The y√x root comes out as "8^1/3", which means (8^1)/3 and not the cube root. Brackets also break: "2 * (3 + 4)" loses the "*" and closes before the 4 is written. Expressions should read as typed and evaluate to the right value.

The calculator builds its expression in txtExpression while the user types. lblCalc holds the pending operator. lblResult holds the operand being typed. tugi seems to mark that an operand still has to be written. Function buttons turn lblResult into text such as "log(100)" and then call kans2, which resets the display to 0 and sets kans. But log, asin, sin and acos append only the function text. From cos onward, the handlers write lblCalc first, and a comment says so. That is why "2 + 100 log" loses its "+". I'll bring the first four in line with cos by putting lblCalc.Text ahead of the function, and reword the cos comment so it no longer says "from cos onwards".

The double operand probably comes from kans2 leaving tugi set. The function has already moved the operand into txtExpression. When "=" or the next operator sees tugi, it probably writes lblCalc and lblResult again. Clearing tugi in kans2 fixes this once for every function button, instead of in each handler. I'll add a note to its summary so it's clear why. I still need to check how "=" uses tugi to be sure nothing else relies on it staying true after a function.

The root button writes "^1/" plus TB2.Text. By normal precedence "8^1/3" is (8^1)/3, not the cube root. Wrapping the exponent as "^(1/" + TB2.Text + ")" fixes both branches of _kansu_9. I'll leave the index as typed in TB2 and won't try to validate it here.

The open bracket in _kansu_12 only appends "(". So a pending "*" is never written, and after "=" the old expression isn't cleared either. I want "(" to act like a digit. It should call Num() to apply whatever resets are queued, then write lblCalc before the bracket, then clear lblCalc so the operator isn't written a second time. I could copy the reset logic into the bracket handler, but calling Num() keeps one source of truth for starting fresh after "=". I need to check that Num() doesn't also touch lblResult in a way that breaks the bracket, and that clearing lblCalc doesn't conflict with how operator buttons set it.

The close bracket already appends ")" only when there are more "(" than ")". It works this out by comparing KCB, the length without "(", against KCB2, the length without ")". But the operand inside the bracket is still in lblResult, so "(3 + 4" would close as "(3)" and the "+4" would appear later. When tugi is set, I'll write lblCalc and lblResult before the ")" and then clear tugi. This stays inside the existing guard, so a stray ")" with no open bracket still does nothing. That means "1 ) + 2" should still give "1+2". I need to confirm what state lblCalc is in after this, since the operator has now been written.

Tests should check the expression text and the result together. Each function should write its operand once: "4 √" gives "sqrt(4)" and 2, "8 y√x" gives "8^(1/3)" and 2, and "2 + 100 log" gives "2+log(100)" and 4. For brackets, check "(1+2)*3" gives 9 and "2*(3+4)" gives 14. A new bracket after "=" should start fresh, so "1 + 2 = (3+4) =" gives just "(3+4)". An unmatched ")" should be ignored. Running the keyboard path through the same buttons would also catch the bracket keys.